String settings are kept inconsistently: the emulator and the register decoder store a .NET string as the current value, while other paths treat text as code page 1251. As a result Cyrillic text can come out mangled. String values should be held as raw 1251-encoded bytes everywhere, so reading, emulating and displaying them agree.

Today EmulateString checks CurrentValue for null, casts CurrentValue to String, and writes "Строка N" back as a plain string. The register-based string decoder also builds a string by casting each byte straight to a char and stores that string. Meanwhile the setting is meant to decode its bytes as code page 1251 when exposed through StringCurrentValue. Once the setting stores bytes, handing it a string no longer fits. So the emulator has to test HasCurrentValue, read through StringCurrentValue, and pass Encoding.GetEncoding(1251).GetBytes(...) to SetCurrentValue. The decoder turns its per-byte chars back into bytes with (byte)c, which returns the original bytes exactly.

The parsing assumptions stay as they are. Substring(7) and int.Parse still expect the "Строка N" shape. That shape only survives if StringCurrentValue decodes the emulator's own bytes back under 1251, so a test should pin that round trip across repeated increments. The test should start from no value, giving "Строка 0", then "Строка 1" and so on. On .NET Core, code page 1251 probably needs the encoding provider registered, which still needs a look.